In the Sverka report, when one period has several outgoing invitations, each invitation's file name, invitation date and status end up on the period node, so only the last invitation's values survive. Each invitation node should carry its own values. Separately, the multi-branch refresh can fail when no record with a matching KPP is found. It should fall back to the current record instead.

When the invitations for a period are built, each one gets its own element under sverkaNode (svrOutgoingInvitationElm). But the "ИмяФайла", "ДатаПриглашения" and "Статус" attributes are written with XmlUtil.setAttrValue onto periodElm. With two or more invitations in one period, each pass overwrites the previous values. The period ends up describing only the last invitation, and the invitation elements have none of these attributes. The fix is to write all three attributes onto svrOutgoingInvitationElm and to update the comment to match. Anything that reads these attributes from the period node probably needs a look, because it would now find nothing there. A test should build a period with two invitations that have different file names, dates and statuses, and check that each invitation element keeps its own.

In the second spot, a loop searches for the record whose KPP matches and assigns ABN. Straight after it, the code reads ABN.isBlocked. If nothing matches, ABN is still null, so that read probably throws. I default ABN to a, which looks like the record currently being handled, only when the search leaves it null. This keeps the matched record whenever there is one. The blocked check then uses that fallback record to decide whether to skip the refresh. A test should cover the case where no KPP matches, and check that this path no longer fails and takes isBlocked from the fallback record.